The per-table prize count is worked out in two places, the next-prize logic and the prefs store, so the two can drift apart. The prefs prize cache also keeps extra bookkeeping. I want one source for the count, a simpler cache, and a purchase that always rolls a prize different from the current one.

Today `cMasterPrefs` has its own `PrizeCountForTable`, a copy of the private `cNextBarPrize.PrizeCount` lookup into `gEconomy.prizesPerTable`. On every call, `GetTablePrizes` reads the saved string and the count and checks them against `prizeCacheSource` and `prizeCacheCount`. I plan to make `PrizeCount` public, call it from the prefs class, and drop the copy and both side dictionaries. The cache then reads PlayerPrefs only on a miss. It stays correct only if every write goes through the cached dictionary, so I still need to check for other writers of the `Prizes_` keys and whether `prizesPerTable` can change at runtime. I also drop the null-value guards, so I should confirm that `ParsePrizes` and its callers never store null.

In `ChangeNextToRandomOnBuy` I remove the fallback to `RandomPrize` taken when `combos < 2` or the current index is out of range, so every roll takes the path that skips the current prize. Tests should check that the new prize always differs from the current one and is spread evenly over the rest. Because the fallback no longer exists, the zero-prize table and out-of-range current prize cases also need an explicit look.